Tapping during the event cut-in character reveal is supposed to cut the current reveal short and start it over. Instead, the reveal that is already playing keeps going, and a second one starts next to it. The two sequences then fight over the same reveal handler, and the character and info animations overlap or play twice. A tap should really stop the reveal in progress, including whatever step it is on, and then restart it cleanly.

Today the tap branch calls StopCoroutine(StartCharacterAnimation()). That passes a freshly created iterator, not the one Unity is running, so nothing stops. It then calls ResetCharaterAnimation and starts another StartCharacterAnimation. The old coroutine also yields on nested StartCoroutine calls for RevealCharacter and RevealInfo on characterRevealhandler. Those inner coroutines run on their own, so stopping only the outer one would still leave a reveal step animating.

My fix is to keep references. I'll store the Coroutine returned for StartCharacterAnimation in a characterAnimation field, and the current inner step in a revealStep field. I assign revealStep both when RevealCharacter starts and when RevealInfo starts. On a tap I stop both if they are non-null, reset, and then store the new outer coroutine back into characterAnimation. The initial start in the setup coroutine also has to go through the field, and it still yields on it so the caller's wait behaves as before. An alternative is StopAllCoroutines. But that would also kill the coroutine that kicked off the animation and anything else running on this MonoBehaviour, so the targeted references are the better choice.

There are a few edge cases. A tap after a step has finished leaves a stale revealStep. Stopping an already completed coroutine should probably be harmless, but I should confirm that. The WaitForSeconds(0.1f) between steps is part of the outer coroutine, so stopping characterAnimation covers it. A test should tap mid-RevealCharacter and mid-RevealInfo. It should check that only one reveal sequence plays afterwards and that the info step from the interrupted run never appears.